The totals and composite scoring code still asks for channels by the old signal descriptor names: UPP, GSR, CardioActivity with amplitude, and the ackPenalty and respLength methods. It also enumerates charts with the Binary serializer kind. The descriptor model and serializer kinds have moved to a new taxonomy, so this code no longer builds. It should work against the current model. It should pick the respiration, electrodermal and cuff cardio channels, skip derived channels that have no sensing method, and read charts through the CPSpro2010 serializer, the way the rest of the analysis code now does.

This class builds a totals chart from several charts. For each chart it takes a respiration channel (today requested as DescriptorType.UPP), an electrodermal channel (DescriptorType.GSR) and a cardio channel (CardioActivity with the amplitude method). It attaches control-mean z-scores from m_zcmean to each. Later it counts selected, non-ignored scores per relevant label and channel type, and counts control questions. In both counting passes it skips channels whose method is ackPenalty or respLength. When the totals chart is attached to a subject, charts are enumerated with SerializerKind.Binary.

SignalDescriptor now uses a different scheme. DescriptorType has Respiration, Electrodermal and Cardiovascular. Areas such as Thoracic and Abdominal carry what used to be encoded in the type. Methods name the sensing technique, such as Pneumatic or Photoplethysmography, or None. The sibling score-sheet code already asks for Cardiovascular with Pneumatic for blood pressure and uses CPSpro2010 for chart enumeration. So I map each old query onto the new vocabulary rather than keep an alias layer. UPP becomes Respiration and GSR becomes Electrodermal. The cuff cardio source becomes the Enum[] overload with Cardiovascular and Pneumatic, because the amplitude method no longer exists and Pneumatic is what separates the cuff from the plethysmograph.

The old exclusions of ackPenalty and respLength both targeted computed channels that should never feed a summary or a count. In the new model such derived channels carry DescriptorMethod.None. So the single test Method != None replaces the two-way comparison in the counting loops and the ackPenalty check in the electrodermal selection. I update the comments to say "derived channel without a sensing method" so they stop naming methods that no longer exist. Another approach would be to list the real sensing methods the code accepts. But that would break each time a new sensor method is added, and None is the one value that means "not measured".

One edge case is respiration. UPP was specific to one belt, and Respiration now covers every area. The first loop still takes whichever respiration channel it meets first when uppChannel is null. I want to check whether chart channel order reliably puts the thoracic belt first. If it does not, it is probably worth narrowing to Respiration with Thoracic later, the way the score-sheet code builds its TR row. Another case is a chart whose only electrodermal channel has method None. It then contributes no summary source, which matches the old behaviour for ackPenalty-only charts. Cardio charts that only have a plethysmograph will, as before, yield no casChannel.

Other places move too. The spot-score code switches ElectroDermal to Electrodermal and uses CPSpro2010. The score sheet builds its rows from Respiration and Area pairs. The composite scoresheet factory call uses CPSpro2010, and the Fortran bridge now tests DescriptorMethod.None and keeps the Detrend filter flag. I should still grep for any remaining uses of the removed enum names or of SerializerKind.Binary, Xml and XmlNative elsewhere in the project.

A test should build a chart with a thoracic and an abdominal respiration channel, an electrodermal channel with a real method, a derived electrodermal channel with method None, and both a pneumatic and a photoplethysmographic cardiovascular channel. It should check that the totals chart gets one channel of each kind, that the cardio one is the pneumatic one, and that the label and control counts ignore the None channel. A second test should attach a subject and confirm its charts are found through CPSpro2010.